Help and usage text should show the program's name the way a user actually types it, meaning the running executable's file name. Paths beginning with "~" should resolve to the user's home folder. Without both, the examples in messages are misleading and tilde paths do not work.

This class already has helpers around the executable. GetExePath returns the full path, GetExeName presumably returns its file name, and a nearby method takes the directory with Path.GetDirectoryName. There is nothing here that answers "what does the user type to run this" or "what does ~ mean". So callers that need those answers, such as usage printing and path expansion in other files, would have to reach into GetExeName directly or call Environment themselves in scattered places. I want two small, clearly named entry points. GetProgramName delegates to GetExeName, so if the displayed name ever needs to differ (for example, dropping an extension), only one place changes. GetHomeDir wraps Environment.GetFolderPath with SpecialFolder.UserProfile.

Edge case: UserProfile can come back as an empty string in unusual environments, so callers expanding "~" should probably handle that rather than build a bogus path. The code that prints usage and expands tildes still needs updating to use these helpers. Tests should check that GetProgramName equals GetExeName, and that GetHomeDir equals the UserProfile folder.